Undoing a step on a console entry does the wrong thing. An entry in FIR (signed) status gets deleted outright. An entry still in ARC status goes through the "remove the signed copy" path instead. The intended behaviour is the reverse: a FIR entry should drop back to ARC and lose its signed copy, and any other or missing status should delete the entry. Separately, undoing or deleting an entry whose linked document no longer exists should not crash. It should finish and report a warning.

Today UndoStato sets bAnnulla whenever the status is null or is not "ARC", and in that case it returns this.Delete. Only ARC entries get past that point. They then hit a check for status not equal to "FIR", which is always true for an ARC entry, so it always runs the signed-copy rollback. The result is backwards. FIR entries, which actually have a signed copy to undo, are deleted. ARC entries, which have nothing signed, run the rollback. The fix is to compare against "FIR" in both places: anything not FIR, including null, goes to Delete, and the rollback branch requires status equal to "FIR". I am keeping the Trim/ToUpper normalisation so that case and padding still behave as before. I will also update the summary comment and the inline comment so they describe FIR rather than ARC.

The second problem is ClsDocumento.GetDocumentoById. Both in the rollback branch and in the deletion path, its result is used immediately. If the linked document is missing, that dereferences null. At that point the console record has already been changed, or in deletion its entry and notifications are already gone. So I would rather not throw or report failure. Instead I append a warning to strError saying the document does not exist and return true. This matches how the code already treats an unsigned document: it returns true with a warning.

Tests should pin down four cases. A FIR entry is set back to ARC and is not deleted. An ARC entry, an entry with another status, and an entry with a null status are each deleted. Both the undo path and the delete path return true with the warning text, and do not throw, when the document lookup finds nothing. Callers of UndoStato probably deserve a look, since any code that relied on the reversed behaviour now sees a different outcome.